The sales-ranking event has no test covering it from start to finish. A shop with good yearly sales should be offered the ranking late in the year, be able to enter it, and then in the spring see the result screen and receive the medal reward. Without a test of this, the seasonal flow and its payout can break without anyone noticing.

The existing tests drive the game through a host, using helpers such as NewGame, ToOpening, Keys, Frames, Shows and Top. None of them jumps the calendar. The ranking pop-ups depend on the date and time held in the save's ints array (indices 4, 5 and 7, with the time counted in seconds), and on yearly sales in lngs[6]. So I want a small helper that sets year, month and hour directly and then runs frames until a SubForm of the wanted type is on top. Other talk sub-forms that show up along the way get answered with SELECT. The loop is capped at 2000 iterations so a broken flow fails the test instead of hanging. Setting the fields directly is much cheaper than simulating months of play.

The test sets sales to 2000000 and moves to month 11, hour 15. It checks for the "Sales ranking" list and the entry prompt, and that rankingData_[0].enter_ becomes true. It then jumps to year 1, month 2 for the result screen. The medal assertion of plus 20/3 pins down the expected reward. I still need to confirm that value against the reward logic, and that months are counted from zero.